The data entity classes call the same shared base-class hooks by different names. Before a plain field is written, one class calls PropertyHasChanging, another DoChangingPropertyValue, another NotifyPropertyChanging, and another RaisePropertyChanging. The names for the reference check and for the detach and attach notices on linked objects differ in the same way. This makes the classes hard to read side by side, and new entity code tends to copy whichever variant sits nearest. I want one consistent set of names used everywhere, including the timeline event class, and no change in behaviour.

In the timeline event class, the Name and Description setters call PropertyHasChanging before writing their field. The four reference setters are TimelineActor, TimelineLocation, TimelineCategory and TimelineConfidenceLevel. Each one first calls base.ValidateReferenceNotRoot with typeof(TimelineEvent) and the new value. It then returns without doing anything if the value is unchanged. Otherwise it runs ValidateNewPropertyValue and, for actor and location, the place-specific check: ValidateActorIncident or ValidateEvent. Next it calls RemovePropertyable on the old object, unsubscribes the change handler, swaps the field, subscribes the handler to the new object, and calls AddPropertyable on it. The sequence is sound. The problem is only the vocabulary.

The neighbouring entity classes do exactly the same steps under other names. The criticality-holding class uses DoChangingProperty with DoChangingOwnerProperty and DoOwnerPropertyChanged. The control class uses ValidateLinkTarget with RemoveBackLink and AddBackLink. The objective class uses RaisePropertyChanging with RaiseEntityIsBeingDetachedFromParent and RaiseEntityHasBeenAttachedToParent. These are the same four hooks: a writability guard, a set-allowed check, a notice before the link changes and a notice after it. The names say different things, and some say nothing useful; "Propertyable" is unclear. I am settling on EnsureWritable, AssertSetAllowed, NotifyBeforePropertyChanged and NotifyAfterPropertyChanged, and applying them in every entity class together.

I could instead keep the old names as thin aliases that forward to the new ones. That would shrink the change, but it keeps the very inconsistency I want gone, and new code would still pick whichever name it sees first. A plain rename of every call site is more honest. The compiler will flag any caller I miss once the old names are removed from the base.

In this file nothing should move except the names. The same-value early return stays in each reference setter. ValidateActorIncident and ValidateEvent still run before the old link is detached, so a rejected actor or location leaves the event untouched. The comments already promise this, and they still hold. The category keeps getting only the generic checks. The base. qualifier on the set-allowed call stays, and the type argument remains typeof(TimelineEvent) rather than GetType(), unlike some other classes. I am leaving that as it is, since changing it would be a behavioural question and not a rename.

Beyond this file, the shared base type, probably the class that currently defines these hooks, needs the renamed members, and every other entity class has to follow. That includes the ones listed above and any others that use the old names. Some of those files may lose using directives that only existed for the old helpers; I need to check which ones are no longer used. The objective class also renames WriteFields and ReadFields to Serialize and Deserialize. That means the overrides across the hierarchy and their base declarations have to move together. Comments that still mention the old names, such as the reference to WriteFields in the objective's read routine, need a look as well.

Tests should confirm that behaviour is unchanged. Assigning the current actor, location, category or confidence level again should send no notifications and should not touch handler subscriptions. Assigning an actor or location that fails its place check should leave the previous value in place, with no detach notice sent. A successful assignment should notify the old object before the swap and the new object after it, in that order, with the correct property name string. If the writability guard rejects a write to Name or Description, the field should keep its old value.